Several methods in this controller put a value into a local variable only to return it on the next line. The extra temporaries add noise without carrying meaning. I want these methods to return their values directly, so the code reads more simply and nothing else about it changes.

In the scene card creation path, the method adds `newSceneCard` to `sceneCards`, copies `newSceneCard.RectTransform` into `newRectTransform`, and then returns that local. `GetWordLevelIndex` does the same thing: it stores the result of `sceneLevels.GetWordOnlySceneLevelIndex(levelIndex, app.IsCollectorsEdition)` in `wordLevelIndex` and returns it. Neither temporary is used again or documents anything, so returning the expression directly keeps the behaviour and evaluation order identical. The `return null` fallback stays as it is.

This cleanup belongs with the same pass over other files, where similar single-use locals are collapsed and redundant trailing default arguments to `LocalizationManager.GetTranslation` are dropped. I'm keeping the edits here limited to inlining and not restructuring anything further. No new test is needed, but the existing behaviour should still hold. The card's RectTransform must still be returned after the card is added to `sceneCards`, and the word-level index must still honour the collector's-edition flag.